The screen that builds the sales and purchase listing grids (ListmetroGrid, ListSalesMetroGrid, ListReceiptsMetroGrid, ListProductDetailsMetroGrid, ListTotalMetroGrid, ListTotalSalesPurchasemetroGrid, ListResultMetroGrid) does not build cleanly. Where each grid is told to draw without a border, the compiler probably does not take the name of that border setting to mean the Windows Forms one. That blocks the project from compiling and keeps the screen from being opened in tests. Each grid should again be set up with no outer border, exactly as intended, and the screen should compile and open.

Each grid in this setup code gets the same block of settings: no row resizing, a white background from Color.FromArgb(255, 255, 255), BorderStyle set to BorderStyle.None, no cell borders, and a header border style. All the other enum references are spelled with names that cannot collide, such as DataGridViewCellBorderStyle and DataGridViewHeaderBorderStyle. The bare BorderStyle is the odd one out. It is written as if it can only mean System.Windows.Forms.BorderStyle.

I think the cause is name lookup inside the form class. The code sits in namespace JaltaTec, and the forms here derive from MetroFramework.Forms.MetroForm. A simple name like BorderStyle is looked up among the class's own members before the using directives are searched. If the form has its own BorderStyle property, and a MetroForm probably does, then BorderStyle.None binds to a member of that property's type rather than the Windows Forms enum. That only works when the property's type is named BorderStyle, which is C#'s "Color Color" case. If the type is MetroFramework's own border style enum, the assignment to the grid's BorderStyle fails to convert. Another type named BorderStyle in the JaltaTec or MetroFramework namespaces would make the name ambiguous in much the same way. Either way, nothing at the call site says which one is meant.

The narrow fix is to write System.Windows.Forms.BorderStyle.None at every one of the seven grid setups. I could add a using alias at the top of the file, or rename something on the form. An alias is invisible at the call site and still competes with a member lookup, so it may not win at all. Renaming a framework property is not possible. The fully qualified name is already the style the designer-generated form code uses throughout, where every type is written out in full, as System.Windows.Forms.something or MetroFramework.Controls.something. It is unambiguous no matter what members the enclosing class has. The value stays None in every case, so the look of the grids does not change.

Color.FromArgb sits right next to these lines and could in principle hit the same kind of lookup if the form had a Color member. The grids' BackgroundColor settings and the other enum names appear to bind fine, so I leave them alone. Other screens that set a grid's BorderStyle with the bare name probably share the problem. Those still need a look, and the compiler will point them out once this file builds.

Nothing beyond this file has to change for the fix itself. The new test project does lean on it, though. It reaches a form's designer controls through reflection, using a Field helper, and opens a form with Show followed by Application.DoEvents. That only works if every screen compiles into the assembly the tests load.

A test should build this form, show it, and fetch each of the seven grids by field name. It should assert that every grid's BorderStyle equals System.Windows.Forms.BorderStyle.None and that CellBorderStyle is still DataGridViewCellBorderStyle.None. That pins down both that the screen compiles and opens and that the intended borderless look is what actually gets applied.